The random-variant expression classes, including the optional form that takes a third operand, refer to their evaluation context, type references and code-generation options through a namespace called just `a`. The name says nothing about what the namespace holds, so these signatures are hard to read and easy to confuse with the project's other one-letter namespaces. Those types now belong under `ExpressionSemantics`, and every reference in these classes should use that name. Behaviour must not change: domain checks, scalar checks, resolution and code emission should work exactly as they do today.

Today RandomOptionalExpression takes an `a.EvalContext` in its protected constructor and in ResolveTransact and ResolveInSpace. CheckDomain and CheckScalarArguments return `a.TypeRef`. The five emit overrides (EmitMembers, EmitStatements, EmitIndexedStatements, EmitAssignments, EmitDeclarations) each take an `a.GenOptions`. CheckDomain also returns `global::a.TypeRef.ami` on both of its early-exit branches. All of these resolve against a namespace whose one-letter name is unclear. The sibling classes RandomParamExpression, RandomIntParamExpression and RandomIntOptionalExpression follow the same pattern.

The types need to move to a namespace with a readable name, `ExpressionSemantics`. The work is a reference update, not a change in logic. Each parameter and return type becomes `ExpressionSemantics.EvalContext`, `ExpressionSemantics.TypeRef` or `ExpressionSemantics.GenOptions`. The qualified constant becomes `global::ExpressionSemantics.TypeRef.ami`.

I considered adding a `using` directive or an alias so the bodies could keep short names. I'm not doing that, because the file already writes these types with a namespace prefix everywhere. It uses `C.Operand`, `global::d.CompilationError` and `global::D.RandomParamEmitter`. Keeping that style means swapping only the prefix and makes the edit easy to check. I also keep the `global::` qualifier on the `ami` constant. It prevents the lookup from binding to some nearer `ExpressionSemantics` symbol, just as it guarded `a` before.

Several related edits have to happen together. The namespace itself has to be renamed where EvalContext, TypeRef and GenOptions are declared. The base class these overrides extend probably declares the same signatures with `a.` types, and it has to change in step. Otherwise the `override` keywords here will fail to match. The three sibling classes need the identical substitution. Anything else that names `a.` for these types also needs to be updated, and I still need to search the project for those references.

I'm deliberately leaving every other identifier alone: the operand fields `cso`, `csp`, `cji` and `cjj`, and the methods `G`, `g`, `v`, `b` and `W`. The `C`, `d` and `D` prefixes stay as well. Renaming those is a separate concern and would blur this change.

The main risk is a missed reference, which would show up as a compile error rather than a behaviour change, so a clean build is the first check. Tests should then confirm that behaviour is unchanged. CheckDomain should return TypeRef.ami when the first operand fails `v().b()`, and also when the first passes but the second fails. It should defer to the base check only when both pass. CheckScalarArguments should still throw CompilationError with "The argument must be a scalar expression" naming the first operand when it is not scalar. ResolveTransact should still resolve the first two operands with G and the third with g. A null third operand should stay null, so the two-argument form still reaches the emitters and ToString. Running the same checks against the sibling classes confirms they were updated consistently.